The settings window hard-codes magic values that have names elsewhere. The theme radio buttons map to and from `DefaultAppTheme` as bare 0, 1 and 2. Resetting the route view writes a literal "0" that `RouteWindow` already has a name for. If the theme numbering or the route "no view" marker ever changes, the settings window falls out of sync without any warning. The theme selection and the reset should refer to the shared definitions, and behaviour should stay the same.

Right now `SettingsWindow` compares `Settings.Default.DefaultAppTheme` against the literals 0, 1 and 2 to check the Light, Gray and Dark radio buttons. `SaveButton_Click` builds the byte to save from the same literals and then compares it with the stored value to set `themeChanged`. The cache-clearing path also sets `RouteViewSettings` to "0". In `RouteWindow` that value is a private constant, `NoView`, so the settings window can't reach it and copies the string instead. It all works today, but the meaning lives in two places.

My fix is to cast the `Theme` enum members to byte at each comparison and assignment. I'm not changing the `DefaultAppTheme` setting to store an enum, because that would touch how settings persist. I'm keeping it a byte and only naming the values. This depends on `Theme.Light`, `Theme.Gray` and `Theme.Dark` having the underlying values 0, 1 and 2. Otherwise the themes users already have saved would load wrong, so I need to confirm that on the enum. For the route reset, I'm making `NoView` internal so the settings window can reference `RouteWindow.NoView` directly. I'm not defining a second constant. The same cleanup is going on in the panel drawing code, where 150 and 500 become `PanelData` constants, so this fits that pass.

There's no behaviour change to test in itself. A useful check is that each saved theme byte round-trips: load the window, save without touching anything, and `themeChanged` stays false. Clearing the cache should still leave `RouteViewSettings` equal to "0".